The shark can be reached only at water level, so a weapon held by a player standing on the raft never touches it. Separately, the new-game pop-up has no way to close it. The shark should be hittable from the raft, and the pop-up closable back to the menu.

The shark's trigger Box sits at Vector3.zero with size (1, 1, 3), so it only covers a thin band around the water line. A held weapon is higher than that, so a player on the raft probably can't strike it. I'll move the centre up to y 0.9 and make the box 2.4 tall, keeping the 1 and 3 extents. Its bottom then sits at -0.3 (still under the water) and its top at 2.1. A taller trigger could also start overlapping the raft or the player. So a new play test should send the shark to (0, 0, -20) after its first roam point is picked. It should then check that the shark never enters the raft square, ends past z -3, and leaves Player.HP at 100. Making it go round the raft probably needs changes elsewhere, for example the nav mesh, which I still need to look at.

The new-game panel has only CreateButton, so a player who opens it can't back out. I'll add a CloseNewGameButton next to it that calls newGame.Hide(NewGamePopUp.NAME), reusing the pop-up's existing hide path instead of toggling the panel by hand. The save test should click it after a failed empty-name create and check that MenuView is showing again and that no save file was written.